The flick-detection code uses single-letter names that say nothing about what the values mean. The FlickSensitivity constructor takes x, y, z and q. The angle check uses a and b for its bounds, the angle helper takes two vectors called a and b, and the callback-replacement loop iterates with x. Anyone configuring sensitivity or reading the direction logic has to guess which argument is the time and which is a distance. I would like these renamed to descriptive names, with no change to behaviour, so the code is easier to use and maintain.

FlickSensitivity's constructor assigns x to validityFlickTime, y to validityFlickMinDistance, z to validityFlickMaxDistance and q to validityFlickDegRange. A caller passing positional arguments gets no hint of that order. ValidateFlickDeg computes a lower and upper bound around ruleDeg using validityFlickDegRange, then retries with both shifted by 360 to catch ranges that wrap past 0. With a and b as names, that intent only comes through the comment. getDeg's parameters are also a and b, yet the order matters: it takes Atan2 of first minus second and adds 180. Naming them start and end makes the direction explicit. SetCallback loops with x over rules and replaces the first matching deg.

My plan is a pure rename: time, minDistance, maxDistance, degRange in the constructor; min and max in ValidateFlickDeg; start and end in getDeg; rule in the foreach. I could instead add comments to the existing names, but the names are what callers and readers actually see.

I should check that min and max as local names don't clash with anything in scope; Mathf.Min is qualified, so it should be fine. For getDeg, I must keep the subtraction order exactly as it is, or flick directions would flip.

Parameter renames do matter if any caller uses C# named arguments like x: or a:. Those call sites would break, so I still need to search the project for them. Positional callers are unaffected.

There is no logic change, so existing behaviour tests should pass as they are. A useful check would pin ValidateFlickDeg's wrap case, where rule 0 with range 20 accepts 350, and would also pin getDeg's output for a known start and end pair.